The BACnet allocation validation in this dialog passes raw integers (8, 0x30, 4, 3, 2) as the allowed operand types to ValidateDevice. Nobody reading the code can tell which operand each number means: data register, internal relay, output relay or input relay. That makes the checks hard to review and easy to break if the operand codes change. The validation should express its allowed operand types by name, using the project's existing WindLDR operand type definitions. Each allocation kind must accept exactly the same operands as it does today.

Four validation routines in this dialog check an allocation number by calling BACNetManager.Instance.ValidateDevice with a list of allowed operand type codes and a device type. The device type comes from IsIncludingControlDeviceForNV4 (for example 3 or 1, 4 or 2, 6 or 2, 5 or 2). The code lists are literal ints. One routine allows 8 and 0x30, and the others allow 4, 3 and 2. The existing comment already warns that the result depends on the controller setting. Bare numbers on top of that make it even harder to check that each routine accepts the right operands.

I intend to replace each literal with the matching member of the WindLDROperandTypes enum, cast to int because ValidateDevice takes a List<int>. That means DataRegister and NonRetentiveDataRegister for the first routine, then InternalRelay, OutputRelay and InputRelay. The casts must give exactly 8, 0x30, 4, 3 and 2. I still need to confirm the enum's underlying values, because any mismatch would quietly change which allocations validate. I am keeping the casts at the call sites rather than changing ValidateDevice's signature to take the enum. Its other callers probably pass ints too, and this change should stay local. The numeric device type casts stay as they are. Naming them would be worthwhile, but it is a separate concern, and the lines here give me no matching names.

Behaviour should not change at all. No control-flow or condition edits are involved, and the early return of isValid stays the same. A useful test would pin each enum member to its current numeric value. It should also run one allocation of each operand kind through validation under both IsIncludingControlDeviceForNV4 settings, so that a later renumbering of the enum shows up as a failure.